In ForkLiftControl, the joystick start-position setup ends with a stray double semicolon, and the reset-key handler stores the forklift's reset orientation in a local named RotationTest, as if it were leftover debug code. Tidy both so the code reads cleanly, with no change in behaviour.

Right now the start-up code sets JoystickStartPosY from JoystickTexture.pixelInset.y and then has an extra semicolon. The compiler takes it as an empty statement, so nothing breaks, but it looks like a typo. In the Y-key reset branch, the forklift is moved back to a fixed position and given a rotation built from Euler angles of 0, 91.2399 and 0. That quaternion sits in a local called RotationTest, which makes it look like leftover experimental code when it is really the reset orientation.

I'll drop the extra semicolon and rename the local to ResetRotation, leaving its construction and its assignment to myself.transform.rotation unchanged. I'm not switching to something like Quaternion.Euler, because that would reach beyond a pure cleanup. The variable is local to that block, so the rename touches nothing else. No test is needed. The only thing to confirm is that pressing Y still puts the forklift back at the same position and heading.